A new article can only be saved properly when someone picks both a runtime group and a shipping group first. Saving it without either choice should still give the article the "Standard" shipping group and a valid runtime entry. Separately, when the article list's "active" filter is set to unchecked, active articles disappear from the list. They should still be listed in that state, alongside inactive ones, so users do not lose sight of them.

The `ArticleTests` helper that fills the new-article form sets `artikelneulaufzeitgruppecb.SelectedIndex` and `artikelneuversandgruppecb.SelectedIndex` to 0 before clicking "SaveArticle2". That hides the real-world case where a user never touches those combos. I am dropping both assignments so the helper saves with whatever the form offers by default. The save path probably needs to fall back to a default shipping group and runtime when none is selected; that code still needs a look. In the test that saves article NEU01, I pin the outcome with one query. It joins `artikel` to `versandgruppe` and to `altlaufzeitartikel` and expects the shipping group name "Standard". Because it is an inner join on `laufzeit_id` as well, it fails if either foreign key is missing or dangling. That covers both defaults with one assertion and avoids a separate runtime-name check that I cannot justify.

For the list filter, the test sets `artikelneulisteaktivcb` to `CheckState.Unchecked` and reloads through `FormDataLoader.LoadArticleGrid()`. Today it asserts that AKT01 is absent. The wanted behaviour is that the unchecked state also shows AKT01 next to ALT01, so I am changing that to `Assert.Contains`. `LoadArticleGrid`'s filtering for that state has to change to match. The Indeterminate case for the gallery filter, tested right after, should keep working as it does.